The configuration step in the control file should run exactly the numbered ApplN/ParamN entries up to MaxCount. A stray unnumbered key such as Appl must be ignored. Each program's exit code should decide success or failure, so any tool can be run, not only sqlcmd.

This test writes a CONTROL.INI whose [Configuration] section has MaxCount=2 with Appl1/Param1 (sqlcmd.exe) and Appl2/Param2 (sc.exe). I need to check how the Ini reader resolves ApplN keys. If it matches keys by prefix, or counts entries that start with "Appl", an unnumbered Appl could be taken as an entry or shift the numbering. To pin that down, I put Appl=old.exe into the fixture, just before Appl1. Whatever the test already asserts about the two configured applications should then still hold, with old.exe never appearing. If the reader does mishandle it, the lookup has to become an exact match on "Appl" plus the index.

Alongside this, the configuration run should judge each program by its exit code. A passing tool such as /bin/true should produce "Configuring database successful." and return 0. A failing one such as /bin/false should return 255 with ERRORNUMBER=1. The existing behaviour must stay: sqlcmd output is still reported, and a missing section still gives its error message.